The shared road and CAD libraries now use a new vocabulary. River jobs are no longer split into permanent and temporary structure types. The cross-section component types are now expressed as roadbed, slope and berm, each with cut and fill variants. Line styles and distance units have also been renamed. This cross-section data class still uses the old members, so the app no longer builds. The class needs to work against the current libraries without changing behaviour in three areas: river detection, the fill-versus-cut limit choice, and which measured points belong to a cross section.

Four places in this class depend on library members that have changed.

- **River detection.** The river property tests `m_strType` against `StructureType.River` and `StructureType.RiverTrans`. The structure type now has a single river value, and the job-level river check elsewhere is also collapsing to `StructureType.River`. After this change the condition reduces to River alone.
- **Fill-versus-cut limits.** The switch that picks the limits names `Embankment`, `FillSide`, `EdgeClip`, `CutSide`, the `Saddle*` values and `Undefined`. I remap it to the new `ComponentType` members. The fill side becomes `RoadbedFill`, `SlopeFill` and `BermFill`. The cut side becomes `SlopeCut`, `RoadbedCut` and `BermCut`, plus the plain `Roadbed`, `Slope` and `Berm`, and `Invalid` for the unset case. `Other` stays on the cut side. The existing `default` branch still catches anything unlisted. The comment's rule still holds: fill types use fill limits, and everything else uses cut limits.
- **Grouping measured points.** `MeasurePointList` collects a point when its `MeasureCumulative`, rounded with `RoadTools.GetCumulativeDistPrecision()`, exactly equals `XSection.CumulativDist`. That exact comparison only works if the rounding matches the rounding used when cumulative distances are grouped into cross sections. That grouping code is moving to `DistanceUnit.Meter`, so I use the same unit here. I could keep a millimetre-style unit locally, but any mismatch between the two roundings would silently drop every point from the section. Keeping both call sites identical matters more than following the old name. The nearby comment still says "millimetre precision". The precision value is probably interpreted relative to the unit, so the comment and `GetCumulativeDistPrecision` still need a look.
- **Depth assistance line.** `Chain2` maps to the library's `DASHDOT` style. Line B keeps its default style and width 3.

I am not adding compatibility shims or mapping tables for the old names. The rest of the app is being moved onto the new members in step, so a one-to-one rename keeps the logic easy to compare.

A test should cover the following:
- Each new `ComponentType` value lands on the intended side of the fill/cut switch, and `Invalid` selects cut limits.
- A river job reports true, and a road job reports false.
- A point whose cumulative distance differs from the section's only below the configured precision still appears in `MeasurePointList`.
- A point one precision step away does not appear.